The audio manager's PlayAudio method has needless noise: a variable declared on one line and assigned on the next, and a temporary clip variable used only once. Tidy it so it reads clearly, while playback behaves exactly as it does today.

In PlayAudio I declare an Audios variable, then on a separate line assign it the first entry in audiosArray whose audioName matches, returning early if none matches. Further down I copy audio.audioClip into a local AudioClip only to assign it straight to audioSource.clip. Neither split does anything, so I fold the lookup into its declaration and assign the clip directly. I'm not changing the lookup itself: FirstOrDefault still picks the first match, so later duplicates stay ignored, and the null check still ends the call quietly. This goes with similar small cleanups elsewhere, such as using the cached lockerAnimator in Locker and dropping the redundant + "" in RotationButton.

Nothing else needs to change, because the method's signature and results stay the same. A test should confirm that a known name sets the source's clip to that entry's clip and plays it, that an unknown name plays nothing, and that with duplicate names the first entry wins.